In LogMessage, the separator between log fields is a tab, but the variable holding it is named chrComma and is written as a Unicode escape. A comment has to explain that it is actually a tab. Readers are misled about the format. The code should state plainly that fields are tab-separated, and log output must not change.

LogMessage builds one entry from a timestamp, module, method, task, status and message, and appends it to ApplnDebugString with a newline at the end. The character placed between the fields is '\u0009', which is a tab. It is stored in a local called chrComma, so the name and the value disagree. A two-line comment exists only to say that the comma is really a tab. This is a naming problem, not a behaviour problem.

I could just keep the comment, but then the code would still say one thing and mean another. So I'm renaming the local to chrTab and writing it as '\t'. That is the same character, so every entry has the same bytes as before, and the comment is no longer needed. I'm keeping the comment about the unbounded string and the newline terminator, because it is still accurate. The variable is local, so nothing else needs renaming. A test should check that one entry has its fields in order, joined by tab characters and ending in Environment.NewLine.